Music and sound that the player switches off in the settings come back on after the game is restarted. The start program should show that a music checkbox unticked on the first start is still unticked, with music muted, after a restart, even when the checkbox starts before its preference.

Today the start program only sets the data folder, prints it and moves on to the web server, so nothing in it exercises the settings. `BoolPreference` reads `PlayerPrefs` in `Start`, using the checkbox's current state as the default. If the checkbox starts first, it probably applies its own starting state and reports it through `OnCheckboxChange`, so the stored "off" can be overwritten before the preference ever reads it. I move that read to `Awake` and default to `startsChecked`. `GameSettings` also gets cases for "Music" and "Sound", so these names actually mute something.

To show this in the program, I build the unfavourable order on purpose. I create the preference object and then its checkbox inside its setup, wire the checkbox to the preference object, and run two starts separated by `Host.Reset` to stand in for a restart. This relies on `PlayerPrefs` surviving the reset, which I still need to confirm. In the first run the player unticks the box, and one more frame lets the change be saved. In the second run I print both the checkbox state and `GameSettings.backSoundsMute`, so one line tells whether the value and its effect both came back. The data folder may already hold a value from an earlier launch. That is harmless, because the first run always sets the value to off.

The unit test needs to cover both Sound and Music and check `NGUITools.mute` and `backSoundsMute`. It should also check that a mob's audio stays silent, and that ticking the boxes again unmutes both.